The settings dialog's range-check and save code is cluttered in ways that make it harder to read and maintain. Text box contents are converted to strings they already are, the saved upper and lower limits are built by adding an empty string in front of a value that is already text, and the "unit-f" case label is split oddly across two lines. I want this section tidied so it reads cleanly, with no change at all to the limits checked, the messages shown, the values reset on error, or what is passed back to the parent form.

In the confirm handler, a switch on cmbTemp.SelectedItem checks the limits per unit. For "unit-c" the upper value must not exceed 1800.0 and the lower must not go below -200.0. For "unit-f" the bounds are 3272.0 and -328.0, and for "unit-k" they are 2073.15 and 73.15. Each failed check shows "Data is out of range！", resets the offending text box and returns. Every check parses txtUp.Text.ToString() or txtDown.Text.ToString(). Since Text is already a string, the ToString call does nothing. Later, ATUp and ATDown are set as "" + txtUp.Text and "" + txtDown.Text, which is another no-op conversion. The "unit-f" label also has its colon stranded on the next line, which looks like a mistake when skimmed.

The fix is purely cosmetic. I drop the redundant ToString calls, assign the Text values directly, and put the case label on one line. I am not restructuring the switch into a table of bounds, although the three near-identical blocks suggest it. That would change more than the request asks for. The existing conversion comments already explain the numbers well enough.

One subtle difference deserves a check. Concatenating "" with a null string yields "", whereas direct assignment passes null through. A WinForms TextBox's Text is probably never null in practice, so I expect no visible effect, but it is worth confirming that nothing downstream of ATUp or ATDown relied on that coercion. Removing ToString() does not change parsing behaviour either: double.Parse still throws on empty or non-numeric input, exactly as before. That existing weakness is not something this tidy-up touches. The reset texts, such as "-200" for Celsius and "-328.0" for Fahrenheit, stay as they are.

A test, or a manual pass, should confirm that out-of-range values still show the message and reset the box for each of the three units. It should also confirm that in-range values reach the parent form unchanged before DeviceSet runs and the dialog closes.